The hydrographic feature extraction code carries leftover clutter that makes it harder to read and triggers compiler warnings. Return values from AddFeature are stored in locals that are never used, and a save path is copied into a temporary just to be passed on. ProcessNode allocates two arrays sized from nNodes that it never reads, plus a result array and a Node object that are both overwritten at once. There is also a stray double semicolon. I want these cleaned up so the code is clearer and produces no unused-variable warnings, with no change in behaviour.

Several methods call AddFeature on a feature set, on LineNode, HigherNode, LidarFeatureSet and CompressedLidarPoint, and store the returned IFeature in locals such as LineNodeFeature, HigherFeature, feature and feature1. None of those locals is read again. The call is made for its side effect of adding the geometry, so the assignment adds nothing and only draws unused-variable warnings. The save handler does something similar. It copies Save.FileName into _SaveFileName and passes that string straight to SaveAs.

ProcessNode is the more costly case. It allocates dist and ind with nNodes - 1 elements each, and neither is ever read. Because ProcessNode probably runs once per node, that is two arrays the size of the whole point set allocated for every node. The work grows with the square of the node count and puts pressure on the garbage collector for nothing. It also allocates result = new object[n] and then replaces it straight away with the array from _tree.Nearest. It creates a new Node() for DownNode and then overwrites it with the cast from result[i]. Each of those first allocations is thrown away.

I am choosing to delete all of this, not to find a use for it. The values are never used, so removing them cannot change what happens. For ProcessNode I declare result at the point where Nearest fills it, and declare DownNode at the point where the cast assigns it. The AddFeature calls have to stay, since they are what puts the points and lines into the feature sets. Only the assignment of their results goes. I thought about keeping dist and ind in case a distance-weighted version is planned, but nothing reads them now, and keeping them would keep the cost and the warnings. The extra semicolon after the X assignment in the loop over fs.Features is harmless, so I will just drop it.

There are a few edge cases to keep in mind. The old nNodes - 1 sizing would throw if nNodes were 0, so removing the allocation can only reduce the number of failure paths. The loop in ProcessNode still indexes result up to the fixed n of 20. I am not changing how many neighbours Nearest returns. The save path is still read from Save.FileName only after the check that the dialog result is OK, so cancelling still skips the write.

The comments next to the code need a look too. The one above the dist and ind declarations that says they are never read should go with them. The comments about ElementAt rescanning and about Nearest including CurrentNode still describe the code accurately, so they stay. I am not changing the repeated ElementAt calls here. That is a separate performance issue.

A test should check that behaviour is the same. After loading a LAS file, the LidarFeatureSet and CompressedLidarPoint feature counts should be unchanged. For a fixed input, running ProcessNode should still give every node the same DownNode, and the LineNode and HigherNode layers should hold the same number of features as before. The build should also no longer report these unused-variable warnings.